The centre banner on the level result screen and on the revive screen comes up in the wrong place and at the wrong size the first time either screen opens. Later showings look right. The banner should be placed and sized correctly from the very first showing, because that first appearance is what players most often see.

View_over and View_revive do their setup in Start. That setup registers the button listeners, and I think it also works out the banner geometry kept in fields such as t_bX and t_bY. In Unity's order, Start runs after OnEnable. So if the banner is shown when a view is enabled, probably in OnEnable (I still need to check), the first showing reads fields that have not been filled yet. Later showings find them set, which explains why only the first is wrong. Moving the setup into Awake makes it run before OnEnable. I prefer that over recomputing the layout lazily or showing the banner again from Start. Awake also runs only once, just like Start, so the listeners are still registered a single time.

The tests should pin the exact banner text printed on the first appearance of each screen. For the win screen at the end of the first level, that is "banner YOUR_ADS_CENTERBANNER_ID shown at 108, 676, 864 x 720". For the first revive, it is "banner YOUR_ADS_CENTERBANNER_ID shown at 108, 320, 864 x 720". To capture that output I'll move the Console.Out swapping from EffectsTests into a shared helper on GameTest that returns what was printed while an action runs. EffectsTests will then use the helper too.